Asking for the ability instance tied to a cat's active buff only works while that cat is fighting and its ability is already running. A roster cat or an idle cat with a buff gets nothing back, so anything that wants to inspect or show that cat's buff ability comes up empty. Any cat with an active buff should reliably yield its ability instance, and it should be forgotten on reset.

Today GetAbilityInstanceForCat scans adAbilities for an entry whose guid matches the cat's guid. That list only holds abilities currently running, so a cat that isn't in a fight, or whose buff hasn't started yet, returns null even though it has a buff. I want the lookup to rest on the cat's own data instead. I'll take cat.ActiveBuff as AbilityData, guarding against a null cat or null cat.data, and return null only when there is no such ability. Otherwise I keep one AbilityInstance per cat guid in a new dictionary, built on first request. I'm not adding these to adAbilities, because that list probably drives what actually runs, and a lookup shouldn't start a buff.

The cache has to follow buff changes. If the stored instance's data is no longer the cat's current ActiveBuff, I rebuild it, so swapping a buff never hands back a stale ability. The reset path that clears adAbilities and nonrenewingAbilities should clear this dictionary too, or old instances would survive a reset. Tests should check that a non-fighting cat with a buff gets a non-null instance, that repeat calls return the same object, that changing the buff yields a fresh one, that a cat with no buff returns null, and that the reset clears the cache.